The UI layout code that adds margins on very tall phones and shrinks content on tablets carries its own copy of the aspect-ratio limits (about 2.1666667:1 and 4:3). The camera-resizing logic also defines these limits. If one copy changes and the other does not, the UI and the camera disagree about the playable area. The UI should always follow the camera's limits.

The layout method in uiController compares aspectRatio against the literals 2.1666667f and 4f/3f. Above the upper bound, it computes a vertical margin from 2.1666667f / aspectRatio and sets each canvas element's anchorMin.y and anchorMax.y. Below the lower bound, it computes a horizontal adjustment from aspectRatio / (4f / 3f). The camera-resizing class, CamResize, probably defines the same limits as MAX_ASPECT_RATIO and MIN_ASPECT_RATIO. The cause of the risk is that the limits are duplicated. I don't want to add fresh constants here, because that would only move the duplication. Both the comparisons and the divisions should read CamResize's values, so the thresholds and the scaling stay in step.

Before relying on those constants, I need to check that they are accessible from here and that their values match the current literals. If they match, today's layout does not change. The explanatory comment above the branch still quotes 2.1666667 and 0.8667. It is still a correct worked example, but it goes stale if the constant ever changes. A test should check three things. A 2.5 ratio should give margins of about 0.0667. A ratio just under 4:3 should produce a horizontal shrink. Ratios exactly at either limit should leave the anchors alone, because both comparisons are strict.